The site list returned for inventory sites depends on whichever call first fills the shared cache. A later call asking for top-level sites only may get bins, and one asking for bins may not get them. Each call should honour its own includeBin choice, whatever order the calls come in.

Today, when SiteList is null, the method builds it with cust.SortList(includeBin) and stores it. Every later call returns all cached keys no matter what includeBin it passes. The existing comment already admits that only the first call's flag counts, and that ListFind may have built the cache with bins already. So the result depends on call order, which is a real bug. One option is to keep two caches, one per flag. It is simpler to always build the cache with bins via SortList(true) and filter on the way out. With includeBin false, I keep only entries whose ParentSite.FullName is blank according to DALROTIXConvert.IsBlank. This relies on ParentSite never being null for a top-level site, and I still need to confirm that in InventorySite.

The loop moves from iterating Keys to iterating KeyValuePair<String, InventorySite> so it can reach the value, and SiteList is probably already typed to allow that. Output order still follows the cache's order. Two tests should cover this. First, call with includeBin true and then false, and check that the second call returns no bins. Second, call with false and then true, and check that the second call does return bins.